The martial tests check the wine workshop's detail tooltip: that it names its prerequisites, shows the research it still needs, and drops that note once the research finishes. Today they open the building detail panel straight through the UI manager, which no player can do. The tooltip is never reached the way it is in play, by hovering the wine workshop's row in the build list of a free home region's menu. The test should read the detail through that hover and then leave the screens closed again, so it checks what a player sees.

Right now the local helper WineDetail closes any open BuildingDetail panel and opens a fresh one with UIManager.Instance.OpenUnique, passing the wine workshop type. It runs a frame and returns the panel. Each check then closes it with CloseUnique. None of this goes through the build list, so the tests would still pass if the list stopped showing the tooltip, or showed the wrong building's details.

BuildingTests is gaining shared helpers for the player path. HoverBuildRow finds a free home region, clicks its BuildBtn, picks the ToolTip row whose text matches the building's localized name, and fires OnPointerEnter. Firing the event directly matters here, because until the research is completed the row can't be clicked but must still show its tooltip. LeaveBuildRow sends OnPointerExit and asserts the detail is gone. It then clicks the list's backdrop, waits for the small map to become Interactable, and right-clicks to close it. I'll make WineDetail a one-liner over HoverBuildRow and swap each CloseUnique for LeaveBuildRow, rather than keep a separate copy of the hover logic here. House-placement code in another test is also moving to the shared Free check.

One edge case is the early return when research_basic is already Completed. The first check is already followed by LeaveBuildRow before that return, so no menu is left open. Every WineDetail call needs a matching LeaveBuildRow, or the next hover would run into the list and map still being open. The assertions themselves stay the same: "大殿" as the first item, TechRoot active with the "需研究" text, and TechRoot inactive after completion.